The helper that toggles a window's WM_SETREDRAW state is called `w`, and its enum values are `a` and `b`. Call sites such as the tree-view subclass therefore read as `NativeMethods.w(handle, WindowMessages.b)`, which says nothing about what happens. Maintainers want these names to describe themselves, so the code that suspends and resumes repainting can be understood without looking up the doc comments. The behaviour stays the same.

At present `NativeMethods.w` sends WM_SETREDRAW with the enum cast to an int. When the value is `WindowMessages.b` it also calls `InvalidateRect` with erase set to true, so the window is repainted. The doc comments already explain this: `a` is 0 and means redraw off, and `b` is 1 and means redraw on followed by a repaint. The names are the only unclear part. I'll rename the enum members to `RedrawOff` and `RedrawOn` and the method to `SetRedraw`. I'll keep the explicit values 0 and 1, because the method passes `(int)redraw` directly as the wParam and FALSE/TRUE must stay 0/1. I'm not replacing the enum with a bool, since the callers and the existing signature already use it and a rename stays low-risk. The `InvalidateRect` call should still happen only on the redraw-on path.

The cref references in the summaries of the enum and the method have to be updated to the new names. The tree-view wrapper's attach and release paths call the method and need updating too. Other helpers with similar terse names, such as the image-list icon functions, are probably being renamed alongside, and some comments still mention old names like `an()`. Because these members are internal, a build catches any call site I miss. A test, or at least a check, should confirm that `(int)WindowMessages.RedrawOff` is 0 and `(int)WindowMessages.RedrawOn` is 1.